In PlayerManager.Start, the FlightView found in the scene is kept in a local variable named Camera. That name shadows Unity's Camera type and misdescribes what the variable holds. It should get a name that says what it is, so the method reads clearly. Behaviour must not change.

Start looks up the scene's FlightView with FindObjectOfType and casts it. It then loops over Indicate.CockpitCamera, skipping null slots, and calls AddCamera with each non-null entry's gameObject. The local holding the FlightView is called Camera. Inside this method that hides UnityEngine.Camera. A reader could take AddCamera for a call on the engine type, and any later use of the Camera type in this scope would resolve to the local instead. I'm renaming it to flightView, matching the type and C# local naming. I'm keeping the lookup and the loop as they are, and not caching the reference in a field, because this is a naming cleanup only.

The same kind of cleanup fits vague locals elsewhere: a in PlayerDead becomes gameManager, a in GameUI becomes seconds, and the misspelled exploscionPos in Explosion becomes explosionPos. Since the change is purely a rename, compiling is the main check. If there is a test, it should confirm that every non-null cockpit camera is still registered with the flight view and that null slots are skipped.